A "wait for mini-game to complete" quest step only ever reacts to the first mini-game that loads after it starts. If the player opens a different mini-game first, the step stops listening and can never complete, which soft-locks the quest. Also, when a location's quests reload, the old step keeps listening next to the new one. The step should keep waiting until its own mini-game finishes, and a discarded step should stop reacting.

Today `MinigameLoadedEventRaised` unsubscribes from `UiController.MinigameLoaded` as soon as it fires and never subscribes again. If the mini-game that loaded, or the one whose `Minigame_MinigameCompleted` fires, is not `_data.Minigame`, nothing calls `CompleteStep` and nothing starts listening again, so the step waits forever. The observable also returns `Disposable.Empty`. When the quest system disposes the sequence on a quest reload, the old instance stays hooked to the static-looking `UiController` event, and a stale step probably reacts alongside the reloaded one. I keep the one-load-at-a-time model and subscribe again whenever a load or a completion doesn't match the target. I don't just leave the subscription on permanently, because the handler then works with whichever mini-game is active, and overlapping loads would confuse that.

The disposal needs real work. I return a `Disposable.Create` that unsubscribes and sets a `_stopped` flag, and both re-subscribe paths check that flag, so a handler already running when disposal happens can't hook the event back up. One thing still needs a look: the load branch and the completion handler can both re-subscribe for the same mini-game, which could leave a double subscription. The code further down that hooks `MinigameCompleted` should be checked as well. Tests should cover three cases: load and finish a non-target mini-game, then the target, and expect completion exactly once; dispose before any load and expect no reaction; and trigger a reload and expect only the new step to complete.